The day/night lighting breaks in scenes that are missing some parts. If the lighting object has no child Light, startup throws. If there is no depth fog manager, setting fog color, start or end throws, and the lighting catcher crashes when it copies fog settings. Also, blended light probe harmonics go into the wrong probes whenever the scene's baked probe order differs from the stored order, so lighting lands in the wrong places. I want the blend to run without lights or fog, fog to be turned off when there is no fog manager, and each blended probe written to its matching scene probe.

At startup lightingScript calls GetComponentInChildren<Light>() and reads .type directly, so with no child Light it throws before directLight can be assigned. I will guard it with a null check and keep the directional condition. SetFogColor, SetFogStart and SetFogEnd each write to depthFogManager with no check. I will have each skip the write when the manager is missing, and leave the getters as they are. LightingCatcher copies useFog, fogStart, fogEnd and fogDensity from depthFogManager. There I will set RenderSettings.fog to false when the manager is null and return before the distance fields are read. The skybox assignment comes before that point, so it still happens.

The probe blend is the real logic bug. For each stored index i, UpdateDayNightBlend calls GetHarmonicsIdByPosition to find the matching scene probe. It only checks the result for greater than -1, then writes into shs[i], the stored index and not the matched one. That is correct only when both orders line up. The fix is to keep the returned id and write shs[id], still reading storage1.harmonics[i] and storage2.harmonics[i]. The bounds guard changes with it. It used to break when i reached shs.Length, which also ended the loop for every later entry. Now it should skip just the one entry when id is out of range, so the other probes are still handled. LightProbeBlendDebug has the same loop and needs the same change to harmonics[id].

Tests should use scene probe positions in a different order from the stored ones, so that the blended values land on the matched probe index. A second case disables the sun, spotlight and fog objects. It should check that the blend still fills probes and that the catcher sets the skybox and turns fog off. The debug test needs light probes set up so the match resolves.